The test helper that marks every table in the Word document writes its table metadata under the tagger's own tag names: TableType, HeadingRows and HeadColumns. It should write them under the names the Tables checkpoint records, so the tests exercise the same metadata the checkpoint produces.

Right now the loop over WordConverter.WDoc.Tables calls ObjectExtension.SetMetaAtt on each table three times. It sets enMetaTags.TableType to "1", HeadingRows to headingRows, and HeadColumns to "0". Those are the names TGTable reads. The Tables checkpoint, though, records a table's kind, header rows and header columns under different names. So the test setup is probably taking a path that the checkpoint's real output doesn't take.

I'm adding checkpoint-side members to enMetaTags: ntype, nHdrRows and nHdrCols, plus linearizeAll for reading direction. Each one is defined equal to its tagger counterpart and has a Description matching the tagger's string. The test switches to the checkpoint names and keeps the same values: "1", headingRows.ToString() and "0". Because the members are aliases, the value stored should be the same. That is why I'm not keeping separate strings. The test doesn't set reading direction, so linearizeAll stays unused here. A test should pin down that TGTable still sees the type, header-row count and header-column count after they are set through the checkpoint names.